The designer code for our dialogs no longer matches the current DoubleEdit control library. The dialogs refer to the DoubleBox through an old namespace path, and they set MeasureTyp values that the measure-type enum no longer offers, such as mm. The goal is for these forms, starting with the name/level dialog, to build against the library again and still enter the level in the proper length unit.

Right now this dialog declares and creates doubleBoxNiveau as Beaver.DoubleEdit.DoubleBox and sets its MeasureTyp to Beaver.DoubleEdit.eMeasureTyp.mm. The control library uses the DoubleEdit namespace, and its eMeasureTyp enum probably no longer has a mm member. That would explain why the other dialogs have drifted to several different names for a length, such as eLength, Distance, Length and eTypeLength. I will use DoubleEdit.DoubleBox in both the field declaration and the InitializeComponent construction. I will also set MeasureTyp to eMeasureTyp.distance, which is the member the other forms are moving to for lengths.

I prefer plain renames in the designer code over adding aliases or keeping the old names around, because the designer has to keep round-tripping cleanly. Semantically, the level is a length, so distance is the right member and not nothing or piece. The decimalPlaces, dValue and Leave handler stay as they are. Other forms need the same cleanup, and unused usings should probably be dropped too. A test should check that each edited dialog builds and opens in the designer, and that doubleBoxNiveau still displays and parses values in the configured length unit.